The immutable types in genrap.ufscomp.types use a clumsy pattern in their factory, getter and copy-on-write setter methods. Each method builds its result in a throwaway local named obj0 and then returns that local on the next line. UFTUserDefRel and its list-style container both do this. The extra variable adds noise, makes the code harder to scan, and looks odd next to hand-written code. I want these methods to return their result directly, with the same null checks and the same values as today. Callers should see no change in behaviour.

Right now UFTUserDefRel.create and each of the setters (setRel, setEntFromUFName, setEntToUFName, setEqCondsUFNames) work the same way. They call SchemaException.ensure where a non-null argument is required, build a new UFTUserDefRel from the argument and the untouched fields, store it in obj0, and return obj0 straight away. Nothing reads or changes obj0 between the assignment and the return, so the local does nothing. The same is true in the container's get(int ix). There the result of arr.get(ix) is cast to UFTUserDefRel, stored in obj0, and returned.

The fix is to return the constructor call or the cast expression directly. I could add an extra step, such as a null check on obj0, but that would be pointless, since a constructor call never yields null. I also keep the ensure calls exactly where they are and in the same order, so the exceptions thrown for a null rel or a null eqCondsUFNames do not change. The nullable parameters, entFromUFNameOrNull and entToUFNameOrNull, still pass through unchecked. In get, the cast still happens, so a wrong element type still fails at the same point. An index out of range is still reported by arr.get as before.

The same obj0 pattern probably appears in other types in this namespace, so those need a look so the code stays consistent. A test should check that each setter returns a new instance and leaves the original alone. It should also check that the changed field is updated while the other fields are carried over. Passing null for rel or eqCondsUFNames should still raise SchemaException, and get should return the stored element.